The home page module no longer builds against the current shared case and interface libraries. Its task list actions (opening analytics, exports and productions, reviewing searches) still use older names for the active-object type, folder type, breadcrumb location and search status values. The module should be brought back in line with the shared enumerations so that it compiles. Navigation must behave as before: investigation or research folders open in the research workspace, other folders open in the case workspace, and exceptions are still treated as exceptions. Review should stay available only for live searches that contain items.

Today the task list handlers in this user control open an item the same way each time. They fetch a case summary with CaseService.GetCaseSummary. They default to ActiveObjectType.Case and LocationType.Cases with a "UC_Cases_..." segment key. If the summary's FolderType equals (int)FolderType.Investigation, they switch to ActiveObjectType.Research and a "UC_Research_..." key. The export handler then overrides the object type with ActiveObjectType.Escalation when caseE.IsException is set. The search context menu turns review on only when search.NumItems > 0 and TaskStatusID equals (int)SearchStatus.Open. Those member names no longer exist in the shared enumerations, so the module fails to compile.

The cause is a rename in the shared types. The context-menu and summary views in this module are being updated in the same pass: ObjectType.Exception, ObjectType.User and UnLinkedFolder, FolderType.NotFolder and FolderType.Folder, TaskSummaryType.Export, Search and Production, and CaseRole.Admin. The matching names here are probably ActiveObjectType.DeptCase, Folder and DeptException, LocationType.CasesDepartments, FolderType.Folder and SearchStatus.Pending. I still need to check in the shared definitions that Pending is the status that means an open search, and not a new state with a different meaning. If it isn't, the review rule changes quietly. FolderType seems to live under ALRIDEX.Accelerator.Case, so this file needs that using. The CaseEntity.FolderType property also appears to be typed as the enum now. That means comparing it directly with FolderType.Folder is correct, and keeping the (int) cast would be a type mismatch.

I could add compatibility aliases to the shared enums, or keep the integer casts and compare against raw values. I won't do either. Aliases would leave two names for each value across the codebase. Integer comparisons would hide the meaning and break silently if the numbering changes. Moving this consumer onto the current names keeps one vocabulary and lets the compiler catch any mismatch.

The logic itself stays the same. The folder-type check still appears twice in each handler: once for the object type, and once for the segment key and breadcrumb. I'll rename both checks and leave them as two. In the export handler, the exception override still runs after the folder check, so an exception folder ends up as DeptException while its segment key still follows the folder type alone. When the case summary is null, nothing changes and no use case is started. A search with zero items still leaves review greyed out, even for a permitted user.

Beyond this file, the rest of the module has to compile against the same renamed types. Any other code that still uses Research, Escalation, LocationType.Cases or (int)FolderType comparisons needs a look. If resource-text lookups in these controls move to a shared helper, that should be checked for consistent keys.

A test should fix the mapping for each handler. A folder-type case should give ActiveObjectType.Folder and the "UC_Research_..." segment key. A non-folder case should give DeptCase with LocationType.CasesDepartments. An export on an exception case should give DeptException. A null summary should change nothing. For the search menu, review should be on only when NumItems > 0 and the status is Pending. It should stay off when there are zero items, and off for any other status.